The battle system's role-type, position-type and behavior-type enums now have descriptive member names. This role view code still refers to the old placeholder names, such as the hero/monster role types, the fortress position and the numbered behavior slots. As a result, the project no longer builds against the updated battle system.

Please bring this file in line with the current enum names. Gameplay and visuals must stay exactly as they are, including:
- idle animation choice
- troop volleys after the chief's normal attack
- super-skill effects
- the battle-record bookkeeping
- skipping hit reactions for plain troops

Right now the role view branches on the role type in many places. `OnBattleEnd` picks between "idle_01" and "idle" by asking whether the role is a `Player` that is not a `Fortress`. `OnSkillHit` returns early for `Monster`. The damage and heal handlers only write to `BattleRecord` when a `Player` caster acts on a non-`Monster` target. The mirror checks ignore effects from a `Player` `MirrorRole`. The behavior handler starts the archer troop volley when the chief fires `Behavior5`. It treats `Behavior8` as the ultimate for the vanguard/middle effect, and it hands each vanguard troop a track bullet built from its own `Behavior5` ID.

The battle system's enums have been renamed, so none of those members exist any more. Other view and UI code is being moved over at the same time. The bullet view switches to `EBehaviorType.Move`, `ERolePosType.Wall` and `EBattleRoleType.Chief`. `BattleManager` now caches normal-attack assets under `EBehaviorType.Attack`. This file has to follow, or the build stays broken.

I'm going with a straight one-for-one rename: `Player`→`Chief`, `Monster`→`Troop`, `Fortress`→`Wall`, `Behavior5`→`Attack` and `Behavior8`→`SuperSkill`. I'm not adding alias members to the enums or compatibility shims. The enums are shared by the whole battle system, and two names for one slot would invite exactly the confusion the rename is meant to remove. I'm also keeping every condition's shape the same. Vanguard/Middle checks, the `Tower` exclusion in the idle choice, the `ThirtySixStratagems` caster exclusions and the ordnance troop refresh stay untouched apart from the renamed member.

The riskiest part is the meaning of each mapping, not the compile. `Behavior5` is clearly the normal-attack slot: it is what the archer volley re-fires on troops and what the vanguard track bullet borrows its ID from. `BattleManager` now reads the same slot as `Attack` when it preloads normal-attack assets, so `Attack` fits. `Behavior8` is the big skill that triggers the post-effect layer handling, so `SuperSkill` fits. `Fortress` guarded the wall/ordnance caster that refreshes troops with `ETroopDeath.Ordnance`, which matches `Wall`. If the renamed enums also changed their underlying numeric values, any config or saved data keyed by number would shift. That still needs a look on the battle-system side.

Beyond this file, I still need to sweep the rest of the project for the old members and any other leftovers. `RoleController` moves to `Rage`/`MaxRage`/`Hp` and `EBehaviorType.Skill`, and `BattleController` moves to `EBattleType.Level`/`Player`. A project-wide compile is the real completeness check, since any missed reference fails the build.

To pin this down, the build must succeed first. After that, a few behaviors are worth checking in a quick battle:
- A chief that is not on the wall idles with "idle_01", and wall or tower roles use "idle".
- Troops skip the hit reaction in `OnSkillHit`.
- A chief archer's normal attack still makes its troops fire, with the first troop using the half-volley track bullet.
- A chief's super skill still drives the vanguard/middle post-effect path.
- Battle records accumulate only for a chief hitting or healing a non-troop.